The MotionVR+ timeout warning for COM9 follows the plain MotionVR verbosity setting instead of the MotionVR+ one. After a surge command is confirmed, another send can briefly see the old last-sent surge. Both should follow MotionVR+ state, so logs and sent values stay trustworthy.

When the port cannot be opened within `duration`, the code logs "Can't open the serial port COM9." with `MotionVR_Manager.Verbose`. That is the other platform's manager, so turning verbosity up or down for MotionVR+ has no effect on this warning. The right switch is `MotionVRPlus_Manager.Verbose`. I should check that it exists and means the same thing. Nothing else about the warning or the `LostDevice` stop changes.

In the send continuation, a successful result first sets `_result` to null and only then stores `_lastSentSurge = surge`. The continuation runs off the caller's thread, and `_result == null` probably acts as the "free to send" signal. So in the gap between the two writes, a new send can start and compare against a stale `_lastSentSurge`. It might then skip a needed update or resend one needlessly. Swapping the order means the new value is in place before the slot reads as free. I considered a lock, but it seems unnecessary, because a single writer publishes the value before the flag. A test should confirm that once `_result` is null, `_lastSentSurge` already holds the confirmed surge.